The battery status control, and the other owner-drawn grid controls beside it, leak GDI objects. Every paint allocates fresh brushes, pens, fonts and string formats and never releases them. The control also stays subscribed to the Cub's battery and presence events after it is disposed, and its flash timer is never cleaned up. On a long-running display that repaints often, resource use climbs. A disposed control can also keep getting callbacks and stay reachable. Painting and measuring should release whatever they create, and disposing the control should fully detach it from the Cub.

Today `BattStatus_Paint`, `Measure`, `OnPaintBackground` and `DrawLevel` build a new `Font`, `SolidBrush`, `Pen` or `StringFormat` inline on each call and never dispose it. The control repaints whenever the battery state changes, and while the battery is low `_timer` toggles `_flash`, which probably triggers more repaints. So these handles pile up until the finalizer gets to them. On a constrained or long-running system that is a real leak. Separately, `Dispose(bool)` only disposes `components`. The handlers hooked onto `_theCub.BatteryEvent` and `_theCub.PresentEvent` stay attached, so the Cub keeps a reference to a dead control and can call into it after disposal. `_timer` is never disposed either.

The fix has two halves. In the dispose path, when `disposing` is true, I unhook both Cub events and dispose `_timer`. For painting, I sort the objects by whether their colour is fixed. Fixed colours like red, black, white, orange and pale green can use the shared `Brushes` and `Pens` instances. Those are cached by the framework and must not be disposed, so they simply replace the inline constructors. `BackColor` is a runtime value, so that brush still has to be created, and I wrap it in `using`. The measuring font has an arbitrary family and size, so I create it and release it. In `Measure` I use `using` around the return. In the paint handler I dispose it right after `MeasureString`, since only the size is needed afterwards. The `StringFormat` used for the charge-current text gets disposed once `DrawString` has run.

I considered caching one font and one background brush as fields. That would avoid a little churn, but then I would have to invalidate them on `BackColorChanged` and add them to disposal. Per-paint create-and-release is simpler, and it matches the sibling controls I am touching in the same pass. Those controls include the expandable cell with its progress bar, the 3D-edged button, the docking-station charge display and the run list. They get the same treatment, including disposing a `StringFormat` on the early-return branch in the run list.

There are edge cases. `_theCub` must be non-null when `Dispose` runs, and the `-=` must name the same method the constructor subscribed. Removing a handler that is not attached is harmless, so a mismatch in delegate form does not throw. It just fails to detach, and I need to check it. Dispose can run more than once, so I should make sure disposing `_timer` twice is acceptable. I also need to confirm that nothing holds onto the font or format after the call it was used in.

A test should create the control against a Cub, dispose it, then raise `BatteryEvent` and `PresentEvent` and check the handler never runs. A second test could paint repeatedly, cycling across the low, orange and green level ranges with flashing active, and check that the process GDI object count stays flat. Visual output should match what it was before, since the colours are unchanged.